The method in GuiElementDisableableSwitch that builds the grey overlay for the disabled state keeps its surface in a local named `surface2`. The name says nothing about what the surface holds. It should be renamed to describe its role so the drawing code reads clearly, with behaviour left exactly as it is.

The method works out a diameter with GuiElement.scaled(unscaledSize). It creates an Argb32 ImageSurface of that size, truncated to int, and makes a context for it with genContext. It fills the surface with half-transparent grey and passes it to generateTexture into disabledTexture. Then it disposes the context and the surface. The only problem is the name `surface2`. The "2" suggests a second surface somewhere, but this method has just one. A reader has to trace the code to learn that it is the disabled overlay.

I am renaming it to `overlaySurface`, which matches the existing comment that calls this square "the overlay". Every use needs the new name: the constructor assignment, the genContext call, the generateTexture call and the Dispose call. Nothing else changes. The size, the fill colour, the order of disposal and the texture target all stay the same. A local rename has no effect outside the method, so no new test is needed. The disabled switch should simply look the same as before.